The UI test suite has no way to cover moving jobs to a typist by dragging them onto that typist in the Typists and Groups tree. Dispatchers do this daily, and nothing in the suite checks that the job really lands on the server. I want the test program driver to be able to select a job, drop it on a given typist within a given group, and then assert on the server side. After dropping job 1002 on typist 102 of group 1, the job should belong to 102 and have status 7.

The driver already reaches into the form through `Field<T>` and `OnUi`. It can select a job and raise protected Control events by reflection through `Raise`. It has nothing for the typists tree. To drop jobs, the test must first switch `navBarControl1` to the `navBarGroupTypistsAndGroups` group. Then it finds the group node in `treeListGroupsAndTypists` by the id in column 1 and expands it, and finds the typist under it the same way. The typists probably appear only after the group is opened, so the first pass may find nothing. I wrap the whole lookup in `WaitUntil` and return false until the typist node exists. The group is expanded on every pass, even while the typist is still missing.

A real mouse drag through the OS is fragile in tests, so I call the tree's non-public `OnDragDrop` directly. The drag-drop handler probably finds the target from the screen point, not from the data. So I locate the matching TreeView node, the one whose `Tag` is the typist node, with a recursive `Nodes` walk. I call `EnsureVisible` on it and build a screen point just inside its bounds. Casting the control to `TreeView` is unusual, and I still need to confirm that this control really supports it. The payload is a string `DataObject` reading "Drabetia Jobs", with Move as both the allowed and the chosen effect. I expect the handler looks for that marker and then uses the grid's selected jobs.

The test selects job 1002 and drops it on typist 102 in group 1. It then polls the server until `J_TRANS` reads "102" and `J_STATUS` reads "7". That checks that the job went to the typist's queue and got the assigned status, not only that the tree took the drop.